Every stored-procedure call in our data access classes passes the command timeout as a bare literal of 300 seconds. This happens in the warehouse transaction and print-template code, specialization, documents, user profile groups, state shifts and more. Changing the timeout, or just finding every place that sets it, means hunting through dozens of call sites across several namespaces, and it is easy to miss one. We want one shared setting that every data access call uses. Today's behaviour should stay the same, with the same 300-second limit on every call.

Right now each data access method builds any parameters it needs and then calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure and a literal 300 as the last argument. In the warehouse transaction class this covers the counts-by-RefBe query, GetWFC, the docid update, the find-by-warehouse, find-by-target-date and find-by-owner-date lookups, the print-template and template-right lists, the RefBe summary, the target/date/owner and date-range listings, and the product type price query. The same literal sits in the specialization, document, user profile group and state shift classes, and probably in others I still need to sweep.

The number itself is fine. The problem is that it exists as dozens of independent copies. Nothing ties them together, so a change to the timeout policy turns into a search-and-replace across the solution. One missed site quietly keeps the old value. There is also no way to tell whether any particular 300 is deliberate or just copied from a neighbour.

The code suggests an alternative: drop the fourth argument and rely on whatever default SqlHelper uses without it. I don't want that. That default is probably not 300, so long-running warehouse queries could start timing out. It would also hide the timeout from the call sites entirely. Instead I'll replace each literal with a named COMMAND_TIMEOUT and keep passing it explicitly. The call sites still show that a timeout applies, and the value lives in one place. I'll set it to 300 so no call changes behaviour. Each call keeps its procedure name, parameters and result handling; only the last argument changes.

The tricky part is where COMMAND_TIMEOUT lives, because these classes sit in different namespaces: dalnetix.Data.Sql.Warehouse, TelsaVio.Data.Sql, welvolor.dalnetix.Data.Sql and its StateMachine child. Several of them call getParameterValue unqualified while the warehouse class calls BaseDO.getParameterValue. That suggests at least some inherit from a common base such as BaseDO, which would be the natural home for it. I still need to confirm that every affected class actually derives from that base. Any that don't will need to reference the value in some other way. I also need to think about whether it should be a const or a static readonly field. A const is compiled into callers in other assemblies, so changing it later would mean rebuilding those assemblies too. If the point is a single adjustable value, a non-const field is probably the safer choice. The upper-case name suits either.

A few call sites have oddities I'll leave alone: the trailing double semicolons in the document class, the missing space before the argument in the profile group items query, and the return-value quirks described in the comments. Touching those here would muddy what is meant to be a mechanical change. After the edit I'll search the data layer for any remaining literal 300 passed to SqlHelper, since the value is only useful if it really is the single source.

For tests, real timeouts are hard to exercise. What matters is that the shared value equals 300, so today's behaviour holds. Ideally a test also fails if a data access class passes a different literal to SqlHelper again. If SqlHelper can be observed or wrapped in tests, a check that a representative call such as ListTemplates receives the shared timeout would pin the wiring down.